The battle action that grants dice no longer compiles. It still uses bag names that do not match the current bag enum, and some callers invoke CastAmountAction without saying whether to skip the choose-action state. The project needs to build again so the test setup can run.

CastAmountAction currently requires four arguments, including dontEnterChooseActionState, while other code probably calls it with only the amount, source and callback. I could add another overload, but a three-argument overload would sit awkwardly next to the existing two-argument one. Giving the flag a default of false is simpler, and it keeps today's behaviour for every caller that omits it. Other signatures in the project get the same kind of default, so this keeps the fix consistent.

The receive-dice animation is still initialized with BagEnum.FirstBag or BagEnum.OutOfBag. The enum probably now exposes DrawPool and Discard instead, so I map bag true to DrawPool and false to Discard. The false branch needs a check: Discard has to be the right destination for dice that skip the bag. A test should pin that bag true animates into the draw pool and false into the discard. It should also confirm that the three-argument CastAmountAction still enters the choose-action state.